Floating labels spawned from the Prefabs/Effects/Labels prefabs never show the text they are given, such as damage numbers. The text only ends up as the object's name in the hierarchy. Players should see the supplied text rendered on the label itself.

Right now CreateLabel spawns the label prefab of the given kind at the position and rotation, with EffectTime. If the spawn returns a transform, it assigns the text to label.name. That renames the GameObject, but nothing rendered on screen reads the name. The doc comment even describes this as the object being "named by its text", which is why the label appears blank or shows whatever placeholder the prefab carries.

The fix is to write the text into the text component the prefab renders with. I'll pull in TMPro and set the text on the first TMP_Text found with GetComponentInChildren. That covers a TextMeshPro component on the root or on a child, and I don't need to know the exact hierarchy of each label kind. The null check on the spawned transform stays. I'm assuming every label prefab carries a TMP_Text. If one doesn't, this would throw, so each prefab under Labels needs to be checked. A play-mode test should spawn each kind and check that the TMP_Text shows the passed string.